Opening the settings dialog with a stored seal width threshold outside the control's allowed range fails. Assigning that value to the numeric control throws, so the dialog cannot load. Out-of-range stored values should be brought into the valid range so the dialog opens normally.

The load code already fixes some bad stored values. For example, StripVariationLimit gets reset to 95 in one case, and SetValue gives the variation filter a fallback of 1.250. But settings.SealWidthThreshold goes straight into _numSealWidthThreshold.Value. A NumericUpDown throws when Value falls outside its Minimum and Maximum, so a corrupt or legacy stored threshold stops the form from loading. I'll clamp the value between LpaLimits.SealWidthThresholdMin and LpaLimits.SealWidthThresholdMax using Math.Max and Math.Min. Those limits probably match the control's configured range, and I need to confirm that.

I'm clamping rather than resetting to a fixed default, as the strip limit does, because clamping keeps the nearest valid value. I could have used SetValue, but its fallback-only-below-1 behavior doesn't fit this field. Tests should load thresholds below the minimum, above the maximum, and exactly at each bound, and check that the control shows the clamped value without throwing.